The SysUtils unit type is moving from `Elrevia.Vcl.SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`. Every unit that forces SysUtils' class constructor during its own static initialization still names the old type. These references need to point at the new type so the units build and keep initializing SysUtils first.

In the Outline unit's static initialization, `RuntimeHelpers.RunClassConstructor` runs in sequence over its dependencies (Grids, Controls, StdCtrls, SysUtils, Consts, Types) before calling `jm()`. The SysUtils entry names `Elrevia.Vcl.SysUtils.Unit`, and that type is being replaced by `Elrevia.Vcl.Units.SysUtils`. Once it is gone, this line no longer compiles. Many other units make the same call: TabNotBk, Variants, Clipbrd, StdCtrls, MPlayer, StdActns, and several design-time units. They all need the same one-line edit.

I could keep a forwarding `Elrevia.Vcl.SysUtils.Unit` shim, but forcing its class constructor would not necessarily run the real SysUtils initializer. Pointing straight at the new type is cleaner. I keep the SysUtils call in the same position in the sequence, since dependent units may rely on it running after StdCtrls and before Consts. The remaining files that reference the old name still need a search. A test should check that initializing Outline triggers the SysUtils class constructor before `jm()` runs.